The team-play test never checks the game-rules help panel. When the panel opens on the first Team click, its teaching video, which loads from the server, can fail with a load error and go unnoticed. The test should open the video, confirm it loads, and fail on any exception.

Right now the team-play test logs in and clicks Button-Team once, which opens the team rules. It clicks again to start matching, waits, and then checks only for the team HUD, the teammate name "teamster" and TeamSettlement. The rules panel's Button-Video gets no coverage at all. Since the video is fetched from the server, a broken endpoint or handler would pass silently.

I'll keep this in the same test, because the rules panel only appears on the first Team click. Between the two Team clicks I click Button-Video on GameRuleHelpPanel, wait, and show the panel. The test should then require Image_WebBG in the output and forbid the text "加载错误". It should also fail if "Exception" appears anywhere in the shown output, because a failure could otherwise be logged without breaking the HUD checks. The server-side video handling probably needs a change elsewhere too, and that still needs a look.